In the UR scout key-map flow, picking "basic" or "bring up" from the selection window opens the next window owned by the selection window, which destroys itself at that moment. The next window is therefore tied to a window that no longer exists. The windows it opens should attach to the selection window's own parent, so the flow keeps a valid owner from screen to screen.

In GVWndKeyMapURSelect, both handlers call Destroy() first. They then create GVWndKeyMapURBaseSelect or GVWndKeyMapURBringUp with an InfoWnd whose parent argument is `this`, and CHILD_TYPE is SLAVE. A slave window whose owner has just been destroyed probably gets cleaned up along with it, or keeps a dangling reference to it, so the new window's lifetime and any callbacks that go back to its parent are wrong. The simplest fix is to pass PARENT, the selection window's own owner, in place of `this`. The new window then takes over the selection window's place in the hierarchy. Moving Destroy() after the create call would not help, because the owner would still be a window that goes away a moment later. Both handlers need the same one-word change, and PARAM and CHILD_TYPE stay as they are.

Some related changes go with it. GVWndKeyMapURBringUp now sends the confirmation OK back to the UR scout list. The bring-up grid reacts to GRID_SELECT in place of RELEASE. A test should open each branch from the selection window and check three things. The new window's parent is the select window's parent, not a destroyed instance. The new window survives after the selection window closes. Closing the new window returns to the right place.